In the CLKernel sources, a number of local variables have cryptic or misleading names. In the object code these include `ety` for a member's generated type code, `initer` for the fallback literal, `keySet` for what is really the attribute table of a cast object, and a temporary that exists only to be returned from `dependencies()`. The same kind of naming shows up across the kernel (`seqexps`, `bans`, `rat1`, `ls`). Please rename these so the code says what it does, and drop pointless temporaries. Behaviour, generated EPL output and the results of casts must stay exactly the same.

In the EPL generation for an object literal, the loop over the type's members asks each member's `CLType` for its generated code and keeps it in `ety`. When no expression was given for that member, it chooses a literal to add to `operands` and keeps it in `initer`. That literal is "0", "0.0f", "false" or an escaped empty string, and only when the set is not a `JavaGenerateSet` or when `UseSimpleTypes` is on. Otherwise it stays "null". The names say nothing: `ety` reads like a typo, and `initer` hides that the value is a default. I'll call them `memberTypeCode` and `defaultValue`, which also fits the comment above them about default literals.

In the cast path, a synchronized `Hashtable` is filled with member name to expression, possibly null for inherited attributes, and passed to `CLAttributeSeq`. Calling it `keySet` is wrong because it holds values too, so `attributes` is better. In `dependencies()`, the `result` local and the parenthesised return add nothing, so I'll return `mAttributes.dependencies()` directly. The null branch stays as it is. I'm choosing plain renames over a larger cleanup, such as pulling the default-literal choice into a helper. The aim is readability with no risk, and a helper would change structure that other generate sets may rely on.

Edge cases to keep intact: `vals[key]` can be null and still takes the default path; the comma rule `i < members.Count - 1` is unchanged; the string comparisons against "int", "float", "boolean" and "string" stay exact. In the other kernel files the same cleanup applies. Renames there include `seqexps` to `elements`, `bans` to `conditionValue`, `ans` to `savedAnswer`, `rat1`/`rat2` to `const1`/`const2` and `ls` to `localDecl`. The arithmetic code has an unused `CLConstant c` set to 0 in the aggregate loop, which can go. I need to check that every use of a renamed local in those methods is updated so nothing still refers to an old name.

Tests should pin down behaviour. Generate EPL for an object with members x:Integer and y where only y is given, and expect "0," followed by y's code. Do this with simple types on and again off, where off gives "null". Cast an object to a subtype and check that inherited attributes map to null. Check that `dependencies()` returns the attribute sequence's list.